UIException spells out its error codes as bare numbers (-65535, -393216, -393217) while the constructor already uses a named base. The message lookup should use the shared named codes too, so mapping and message text cannot drift apart. The resulting codes and messages must stay exactly as they are.

The UIException constructor maps a raw code to UI_ERR_START - code, except -65535, which it keeps as is. searchMessage repeats that mapping with the literal -393216. It then compares the result to -393217 for "param error" and to -65535 for "Unsupported function". If UI_ERR_START ever changed, the constructor and the message would disagree without any warning. That is exactly what the existing comment says must not happen. The Mag exception has the same problem with its own base, and the Printer and Mag exceptions also spell out -65535 as a bare number, so I want one shared "unsupported" constant on BaseSystemException that all of them use. Inside UIException I will use UI_ERR_START and UI_ERR_PARAM.

I still need to check that UI_ERR_START equals -393216 and UI_ERR_PARAM equals -393217. The shared constant must equal -65535. It must also be a compile-time const, because PrinterException uses it as a switch case label. A test should pin down two results. UIException(1) should give the message "param error(-393217, -0x60001)". UIException(-65535) should give exceptionCode -65535 and the message "Unsupported function(-65535, -0xffff)".